The text-mode Player can't show what the game presents for an object: lights, door rotation, materials, drawn fur shells, or which sounds play where. I want a "look" command for checking this without a screen. A click handler that throws should be logged, not end the session.

Today the fake Graphics records each draw in Graphics.calls as a key/value pair: the material as Key and the MaterialPropertyBlock as Value. The fur test in PartsTests filters on c.Key to count shells per frame and reads c.Value for each shell's properties. For "look" to report something like "drawn: 8 meshes of TattletailFur", the recorder probably needs more per draw than a material and a block, most likely the mesh. A pair can't hold that. So I'm giving each recorded call named fields, material and properties, with room for more, instead of nesting pairs or adding a second list that would have to stay in step with the first.

The fur test then reads c.material and c.properties. Its checks stay as they are. Each frame, the number of draws with fur.FurMaterial must equal fur.Layers. With Layers set to -2, no call may use that material at all, so a negative layer count has to draw nothing. I still need to check every other place that reads Graphics.calls and update it to the new fields.